The monthly SICI summary for imported model 21/22 invoices reports the wrong number of services "with SICI and without technology". Today, items that have no SICI band at all are also counted in that group, so the figure is inflated, and the per-item flag marks those items as with-SICI-without-technology too. The count and the flag should include only items that have a SICI band and no technology above 1. Then "with technology" and "without technology" together match the with-SICI total, and the SICI reporting figures agree.

Two queries classify NFModelo2122_Importada_Itens rows. The aggregate builds TotalServicosComSiciEComTecnologia from GrupoSiciBanda >= 1 and GrupoSiciTecnologia > 1. The "sem tecnologia" bucket is simply the inverse of that condition (THEN 0 ELSE 1), and the per-item ComSiciSemTecnologia column is built the same way. Inverting the whole conjunction also inverts the band check, so any row with GrupoSiciBanda = 0 lands in the "com SICI sem tecnologia" bucket, even though the same row is counted in TotalServicosSemSici. The numbers overlap, and the name of the column says the row has SICI when it does not.

The fix is to state the condition directly. The row counts when GrupoSiciBanda >= 1 and GrupoSiciTecnologia <= 1, and it scores 1 in that case and 0 otherwise, which matches how the "com tecnologia" column is written. I change both queries the same way so the summary totals and the per-item bit flags cannot disagree. I don't negate only the technology part inside the existing inverted form, because the plain positive form reads like its sibling column and is harder to get wrong again.

NULLs behave differently now. Under the old form, a NULL GrupoSiciTecnologia made the condition unknown and the row fell into the ELSE branch, so it was counted as "sem tecnologia". Under the new form it is counted in neither technology bucket. Whether those columns can be NULL still needs a look. If they can, the with-SICI total may no longer equal the sum of the two technology buckets. A test should check that an item with band 0 counts only in TotalServicosSemSici and has ComSiciSemTecnologia false. Items with band 1 and technology 1, and with band 1 and technology 2, should each land in exactly one technology bucket. For non-null data, ComSici should equal ComTec plus SemTec.